VV's event manager (007) does not build against the FenriNia enums. Its using directive for FenriNia does not bring the nested enums into scope. It also reads event type and status names such as Disk, Burglar and Pending that the enums do not provide, and it assigns a plain analytic state value where an event status is expected. The manager should compile and keep its behaviour: every live, playback and analytic event should still set the same matrix row's status and time.

The file opens with `using FenriNia.FenriNia;`, but the second FenriNia is a type, not a namespace, so C# rejects the directive. EventTypes and EventStatus are nested enums inside that class. Switching to `using static FenriNia.FenriNia;` brings them into scope without qualifying every reference. The names the manager reads are being added to those enums as aliases of existing values: Burglar equals Alarm, Pending equals Triggering, and so on. This lets the manager's 16-row matrix vocabulary sit directly on top of the transmitter values instead of needing a separate translation layer.

Those aliases make a duplicate appear. Because Burglar has the same value as Alarm, a switch that has a case for both has two labels with one constant, and the compiler rejects it. So I drop the explicit EventTypes.Alarm case from both the playback and live switches. I still need to confirm that each switch has a Burglar case that writes status and eventDateTime into the Alarm row. Otherwise the Alarm row would stop being updated. In the analytic path, state is not an EventStatus, so the status assignment needs an explicit `(EventStatus)state` cast. That cast only reinterprets the number, and the comparison against m_previousEventMatrixAnalytic then compares enum values as before. Other files that use the old directive or the Alarm label probably need the same review.

Beyond a clean build, a test should confirm three things. An Alarm/Burglar event in both live and playback still lands in row `Convert.ToInt16(EventTypes.Alarm)` with the right status and time. Disk events behave as before. An analytic state still sets the status numerically unchanged, and a change from the previous matrix is still detected.